Modal dialogs across the application end themselves by disposing the form from inside their button handlers. On Mono this leaves the owner window disabled after the dialog goes away, so the user is stuck. Dialogs should end cleanly and hand control back to their owner.

In this starter-number picker, both the abort path and the selection path set snr, dispose dt, and then call this.Dispose() to end the modal ShowDialog so that GetSNr can return snr. Disposing a form while it is still inside its own ShowDialog skips the normal closing sequence. On Mono that leaves the owner disabled, which is noted in the serial-port dialog in another file. The same Dispose pattern appears in many dialogs: cancel, commit and close handlers for printing, export, licence and machine settings.

The fix is to call this.Close() in both handlers. Close lets ShowDialog return in the normal way and re-enables the owner. I keep snr assigned before the call so that GetSNr still returns it. The comments that say "disposing ends ShowDialog" also need rewording. Setting DialogResult would be another option, but Close keeps each change minimal and the same across every file. A test should open the dialog with an owner, pick a row or cancel, and check that GetSNr returns the expected value and that the owner is enabled again. Whether callers dispose the form afterwards still needs a look.